In the grid's cell-colouring handler, a local decimal is called `value`, which reads as a generic or keyword-like name. Give it a name that says it is the cell's numeric amount, so the zero and negative colour checks read clearly. Colouring behaviour must stay exactly the same.

The handler reads the cell through `GetRowCellValue` and converts it to a decimal. DBNull becomes zero, as the comment says. Zero cells get YellowGreen and negative cells get OrangeRed, and each colour is also recorded through `AddListItemCellColor` with the display text. The local holding the converted number is named `value`. That is vague, and in C# it is easy to confuse with the contextual `value` keyword used in property setters. A name like `cellAmount` pairs with `cellValue` and makes plain that one is the raw object and the other is its numeric form.

This is purely a rename. I only need to update the declaration and its two uses in the zero and less-than-zero comparisons. The conversion, the DBNull handling and the colours stay the same. Nothing outside this method refers to the local. No new test is needed beyond confirming it compiles. Any existing check should still see zero and null cells coloured YellowGreen and negative cells coloured OrangeRed.